The Player script's field names are misleading, and that makes the end-of-level logic hard to follow. The bool that stops Win or Lose from firing more than once is called `Ads`, though it has nothing to do with ads. The count of collected cubes is a bare `i`. Both should be renamed so the names say what they do, without changing behaviour. The same holds for Pause's timer guard and for endScreen's vaguely named delayed callback.

In Player, the `Ads` bool is a one-shot guard. The Finish trigger, the WorldBounds trigger and the low-health branch of OnCollisionEnter each check it, set it, disable RccPlayer and schedule Win or Lose through Invoke after 2 seconds. It has nothing to do with advertising. The name probably confused readers, since the class imports UnityEngine.Advertisements and holds a `pauseAds` reference. I'm renaming it `levelOver`, which says exactly what it tracks. The counter `i` is declared next to `totalcubes` and is incremented on cube pickup and written to RemainCk. It becomes `collectedcubes`. I'm keeping lower-case `totalcubes` as it is to stay consistent. I considered turning the guard into a state enum, but a pure rename keeps the change mechanical and free of risk.

Both fields are private, so no other script or serialized data refers to them. Pause has its own private `Ads` guard for the timer-expiry Lose, and I'm renaming it the same way for consistency. In endScreen, `func` becomes `ShowResult`. That one is called by a string through Invoke, so the string literal must change together with the method name, or the call fails at runtime with no compile error. I should grep for any other "func" Invoke or SendMessage calls before I finish. There are no new tests. A manual check should confirm that finishing, falling out of bounds, losing health and running out of time each still trigger exactly one Win or Lose, that the cube counter still counts up, and that the end screen still leaves the loading state after its delay.